The mobility code does not build cleanly. Several names are ambiguous between namespaces, one enum member is misspelled (`Beeding`), and a number of enum values the sync code relies on are missing. Among the causes, this file declares a block of unused namespace aliases for breeding contracts that add clutter and can collide with other names. The mobility layer should compile and refer unambiguously to the intended types.

In this file the top of the namespace declares ten aliases into the breeding contracts: IC, B, OLD_BF, BF, T, AW, B_WEANING, AB, V and PM. Nothing in this file appears to use them anymore. They are probably leftovers from an older sync design. Short aliases like `T` and `B` can collide with generic parameters or other identifiers and make lookup confusing. They also keep a dependency on the Contracts.Breeding namespaces for no purpose. I'll remove all ten and keep the remaining usings as they are. I could instead qualify each use, but nothing here seems to need them, so removal is the cleaner fix. Before deleting, I still need to check that this file truly has no reference to any alias. Any hit would break the build.

The wider cleanup touches sibling files. One file now uses `Core.Breeding.Sex` where the bare `Breeding` prefix was ambiguous. Two others add targeted aliases for `MobileHealthRule` and `MobileTattooingRemarkValue`, and another fixes `Beeding` to `Breeding` in the activity check. Missing enum members are added as well. The test is simply that the solution compiles and that the existing mobile sync tests still pass.